Many model and search classes guard blocks with `#if REPEAT` plus a comment saying which companion file really builds those members. Those comments still give the old companion file names (the `.2.cs` style, and in one case a numbered name such as `022_BankPaymentBeneficiaries.cs`). Anyone who follows the pointer ends up at a file name that is no longer used. Every one of these comments, starting with `ContainerTypeAttachment`, should name the companion file under the current naming scheme. Nothing else about the code should change.

In this class, `ContainerTypeAttachment` wraps several members in `#if REPEAT`. These are the `[Table("tbContainerTypeAttachment", Schema = "dbo")]` attribute, the `SysDataSP` field, the two foreign-key navigation properties, `ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`, and the static SQL builders such as `ALL`, `RowFirst` and `RowLast`. Each guard has a trailing comment, "built in ContainerTypeAttachment.2.cs". The comment tells the reader that the real definition lives in that companion partial file and that this copy is only kept for reference.

The trouble is the file name in that comment. The companion files are probably named `<Model>.Mapped.cs` now, so the `.2.cs` pointer sends the reader to a name that is no longer in use. The other classes have the same stale pointers: `ContainerType`, `SkypeTopic`, `CorporateAttachment`, `WsUnityApi`, `TaxRate`, `DashboardProcedures`, `PaymentCheckout` and more. `BankPaymentBeneficiaries` is the odd one out, because its comment points at a numbered name, `022_BankPaymentBeneficiaries.cs`, not a `.2.cs` one. It gets the same treatment and becomes `BankPaymentBeneficiaries.Mapped.cs`.

I plan to change only the comment text and leave each guard as it is. I could drop the `#if REPEAT` blocks entirely, since they only duplicate members that live elsewhere. That would be a much larger change with its own risk: if `REPEAT` is ever defined, those blocks compile, and removing them changes what gets built. I could also remove just the comments, but then the reader loses the pointer to where the live members are. The smallest useful fix is to keep each guard and correct the file name after "built in". Everything is a comment after the preprocessor symbol, so the compiler sees the same conditional code as before whether or not `REPEAT` is defined.

This needs some care. The symbol name `REPEAT` must stay exactly as it is, and so must the existing indentation. Some guards are indented with tabs and some with spaces, even within this one file. I want the change to touch only the words after "built in". Each comment must name its own model, for example `ContainerTypeAttachment_Search` points at `ContainerTypeAttachment.Mapped.cs`, not at a file named after the search class. I also need to check that each target file actually exists under the new name. If any model never got a companion under the new scheme, its comment would become just as stale as before.

This is a project-wide sweep, not a single file. Every model and `_Search` partial with a "built in X.2.cs" comment needs the same edit, and many of them come from the same template. I should search the whole tree for "built in" followed by either a `.2.cs` name or a numbered prefix like `022_`, so that none are missed. I also want to see whether any tooling or generator emits these comments. If one does, its template needs the new name too, or the next regeneration will bring back the old pointers.

A test should pin down two things. First, no "built in" comment still refers to a `.2.cs` file or a numbered file name. Second, every file named after "built in" exists somewhere in the project, checked by a simple scan over the sources. The build output with and without `REPEAT` should stay the same, since only comment text changes.